The On.Terraria.Graphics hook classes for the trail drawers (FlameLashDrawer, LightDiscDrawer, StormLightningDrawer) are declared as plain static classes in more than one file. Those declarations collide, and some delegates such as hook_StripColors and orig_StripColors are declared twice, so the project does not build. I want these classes to compile cleanly, with each hook and orig delegate declared exactly once. Mods must keep using the same public names (the Draw event, hook_Draw, orig_StripWidth and so on) with unchanged signatures.

Right now this file declares On.Terraria.Graphics.FlameLashDrawer as a non-partial static class. It holds the Draw event and the full set of delegates: hook_Draw, hook_StripColors, hook_StripWidth and hook_cctor, plus their orig counterparts. A second file declares the same class again. It carries the Draw and StripColors delegate pairs and also StripWidth and cctor pairs, so the type and several delegates are defined twice. LightDiscDrawer is in the same state, and StormLightningDrawer probably is as well, though its second declaration still needs a look. I could delete one file outright, but the second file holds its own documentation on the by-ref self semantics, so I would rather keep both and divide the work.

My plan is to mark each class partial in both places and split ownership. The second file keeps the Draw and StripColors pairs. This file keeps the events, hook_StripWidth, hook_cctor, orig_StripWidth and, presumably, orig_cctor. From the second file I drop its StripWidth and cctor delegates. The signatures must stay identical, including the ref self and, for StormLightningDrawer, the long Draw parameter list, so existing subscribers keep binding. I also need to check that each orig/hook pair ends up declared exactly once across the partials. A test should compile a subscriber to each event and confirm that a hook which skips orig still supplies its own return value.